When a student submits an assignment without choosing a file, the browser still sends an empty file part. The submission is then marked as having an attachment. The same happens when a teacher posts an assignment with no file. An empty upload should count as no attachment, and nothing should be written for it.

In the student save action, `StuAss.StudentAttachment` is set to "YES" whenever `Request.Files.Count > 0`. The loop that creates the `~\Assignment\Class-…\Asignment-…` directory and writes files runs over every entry in `Request.Files`. A browser form with "no file chosen" still posts one part with an empty filename and zero bytes, so the count is 1. The submission gets flagged, and the loop probably tries to write a file with an empty name. My fix is to also check `ContentLength > 0`, on `Request.Files[0]` for the flag and on `Request.Files[i]` as a loop condition. Putting the check in the loop condition means iteration stops at the first empty part rather than skipping it. That is fine for a single file input, but it would drop later files if an earlier part were empty.

The teacher's PostAssignment action has the same pattern around `teacherAttachmnet` and needs the same change. Tests should post an empty part with an empty filename and assert that no attachment is recorded: `teacherattachmnet IS NULL` for the teacher. For the student, they should check that a following real upload still ends up with exactly one `studentattachment = 'YES'` row and that the file can be read back.